When the vehicle name is left empty, either while learning a new car or when renaming it from the garage tab, the app does not insist on a name. It should warn "Must not be empty" and ask again, so that no vehicle ends up without a name.

There are two places where the user types a vehicle name. One is the name prompt at the end of the learn-car flow. The other is the rename dialog opened with btnCarName after unlocking with lockBtn on tab 2. An empty answer probably goes through without a check and leaves a blank name. The fix I want is a small retry step. On an empty answer it shows a "Warning" dialog with "Must not be empty", and once that is dismissed it shows the same prompt again. That seems better than silently keeping the old name, because the user sees why the input was refused.

The learn-car prompt titled "Vehicle name" must come back with that title. The rename prompt comes back with an empty title and the hint "Enter the vehicle's name". On the rename path, a bare "answer" with no text should probably cancel and keep "My car"; I still need to confirm that cancelling is treated differently from an empty string. The test should pin down both warnings, both re-prompts and the final carName label.